The daily challenge system does nothing yet. The manager's Create is empty, and so are the play begin and end hooks and the coin and step callbacks. Because of this, today's challenges are never loaded or rolled over, and no progress is ever recorded. Players should get a fresh set of challenges each day, or whenever the saved set is invalid. Steps, coins, score, best score and continues during play should count toward those challenges. Progress should persist, show in the challenge UI, and mark a challenge successful once it reaches its goal.

Right now `DMDailyChallengeManager` has the generation machinery but nothing drives it. Several methods are empty stubs: `Create`, `StartPlayBeginState`, `StartPlayEndState`, `UpdatePlayCoin` and `UpdateStep`. `NeedCreateNewChallengesByDate`, `NeedCreateNewChallengesBySavedOrder` and `CreateNewChallenges` exist, but nothing calls them from startup. `arrTodayChallengeType` is never allocated there. The gameplay side is being wired up alongside this: the character's step code calls `UpdateStep`, the coin trigger calls `UpdatePlayCoin(1)`, and the UI container and bottom menu create the challenge panel and button. So the manager has to do real work behind those calls.

In `Create` I allocate `arrTodayChallengeType` with `TodayChallengeCount` entries and load the stored goals. Then I regenerate if the saved date is stale or the saved order does not make sense. Either check alone is not enough. A corrupt or mismatched order string on the same day still needs a fresh set.

One ordering problem already exists in generation. The loop that picks today's types and builds the order string currently calls `SetChallengeState(..., Ongoing)` as each type is chosen. That happens before the goal and ongoing-value setup further down, which writes 0 to each `strDailyChallengeOngoingPrefix` key. I want a challenge to become Ongoing only after its goal is decided. So I take the state change out of the picking loop. I set all of today's types to Ongoing after the goal section, just before the date is written last. That also matters because the new progress setter reads `dicChallengeTypeGoal`.

For progress I add one private choke point, `SetChallengeOngoingValue`. It returns early unless the type's state is Ongoing. That filter keeps challenges that are not part of today's set, and ones already completed, from being touched. When the state is Ongoing, it updates `dicChallengeTypeOngoing`, writes the PlayerPrefs key, and pushes value and goal to `LORVOVIODailyChallengeContentContainer`. If the value is at least the goal, it calls `SetStateSuccess`. Keeping everything behind this one guard is simpler than having each caller check state and persist on its own.

The per-play bookkeeping needs care around continues. At play begin I reset `currCoinPlayTotal` and record the current score as `scoreAtPlayBegin`. If `DMGameManager.Instance.IsContinue()` is true, I bump ContinueDailyTotal. At play end I add only `score - scoreAtPlayBegin` to ScoreDailyTotal. That way a continued run, which probably keeps its accumulated score, does not count the earlier portion twice. ScoreDailyBest takes the max of the stored value and the current score. CoinPlayTotal receives the coins accumulated during that play, then I call `PlayerPrefs.Save()`. Coins are buffered in `currCoinPlayTotal` and only committed at play end. Steps instead go straight through `SetChallengeOngoingValue` on every step, so the UI and success state update immediately. Those step writes only reach disk on the next save, probably at play end. The score is read as a non-int and cast to int, so fractional scores truncate.

A test should pin down several behaviours. Regeneration happens on a new day and on a bad saved order, but not otherwise. After generation, every today type is Ongoing and has a goal. A continued play adds only the score delta to ScoreDailyTotal. Steps and coins on a type that is not today's, or already succeeded, leave its stored value untouched. Reaching exactly the goal flips the state to success, and later updates are ignored.